The client-settings type that comes back inside the authorization response is named `ClientSettingsContract`. The name doesn't say that these settings are dictated by the controller. That makes them easy to confuse with local or user-chosen settings. The type should be renamed so its name says the controller defines them. No behavior should change.

The authorization response class carries a `ClientSettings` property of type `ClientSettingsContract`, which holds values such as `KeepMeSignedIn`. That same type flows outward. `AuthorizationData.ClientSettings` carries it. `ISessionLogic` exposes it. `SessionLogic` reads it from `_controller.Tokens.AuthorizationData`. `StatusProvider` falls back to a default-constructed instance when there's no current session. The "Contract" suffix describes the wire shape, not where the values come from, so I'll rename the class to `ControllerDefinedClientSettings`.

This is a pure rename. The property name `ClientSettings` stays as it is, so JSON binding of the response should be unaffected, since the serializer keys on property names, not class names. I still need to check any source-generated serializer context or attribute that references the old type name. Every reference has to switch together: the interface, the session logic, the authorization data and the status provider's default field, plus the other places that probably use it. A compile succeeding, along with an existing deserialization test that still populates `KeepMeSignedIn`, is enough to pin this down.